Several job tests do not pin down what they claim to. The pause-menu test toggles twice and asserts once at the end, so two wrong openings could cancel out. It also never covers the case where no player controller exists. The rolling-rock hands-up test does not clearly check that facing away from a rock suppresses the pose on a fresh approach. Per-test reset of player data is partial. I want each refusal and pose case checked on its own, with clean state for every test.

The test constructor only replaces PlayerData.sharedData. Any other static state on PlayerData carries over from earlier tests. Rerunning the type's static initializer through reflection re-applies all of its field initializers in one go, and it keeps working if more statics are added later. Static fields with no initializer would probably not be reset this way, so I should check that PlayerData has none that matter.

PauseMenuOpensOnlyForALiveUnblockedPlayer adds a blocker and toggles, then clears the blocker, kills the player and toggles again, and asserts only at the end. If the first toggle wrongly opened the menu, the second could close it and the test would still pass. I'll loop over refusal setups instead: a blocked player, an unblocked but dead player, and a null PlayerController.instance. After each one I toggle and assert that Pause.showing is false. The old test set autoRespawn to false before killing, and I'm dropping that step. I need to confirm that Kill alone leaves the player dead at the moment Pause.Toggle runs.

For the rolling rock, I'll grab Player.anim once so every assertion reads the same animator. The sequence becomes: enter the trigger, expect handsUp; exit, expect it cleared; then enter again while rotated 180 degrees, expect it to stay false. That covers the facing check on a fresh entry instead of rotating mid-contact and rotating back. The helper scripts are also getting small fixes: hat buttons receive their label at creation, the console resolves UnityEngine types, and the printout reports "none" when nothing is selected.